On a press-and-hold repeat button, quickly releasing and pressing again can leave more than one repeat timer running. The repeat event then fires too often or at an uneven pace. Each hold should produce exactly one steady stream of repeats.

StartTimer waits 500 ms with Task.Delay and then starts a Device.StartTimer loop every 10 ms. The tick only checks ButtonIsPressed, and the comment says a release within the delay stops the timer on its first tick. If the user releases and presses again before an earlier timer notices, ButtonIsPressed is true again. The old timer keeps running alongside the new one. Both increment the shared TimerCounter and fire StepAndRepeat, so repeats double up or drift off the Intervall cadence.

I could try to cancel the pending delay or keep a handle to the timer. That is awkward because Device.StartTimer offers no handle, only its callback's return value. Instead I'll add a PressId counter. StartTimer captures its own id, and a tick only counts while ButtonIsPressed is true and id still equals PressId. Once a newer press has bumped PressId, a stale timer can no longer fire. I expect it stops the same way as on a release, but I need to check that the else branch returns false. A test should press, release, and re-press quickly, then check that StepAndRepeat fires at a single cadence.